In the mission debug tool, the L and semicolon keys always change the active mission's time by 5. The running total the tool keeps moves by its configured time step instead. When the step isn't 5, the total drifts away from the mission's real time. Both should move by the configured step.

Today the L key calls AddTime(5) on GameLevel.instance.activeMission and then adds timeStep to totalAddedTime. The semicolon key does the same with -5 and subtracts timeStep. The old comment already admits the two values differ whenever timeStep isn't 5. The hub scenery setup now builds CustomMissionTest with timeStep = 2, so that mismatch will actually show up. The cause is just the hardcoded literal. I could instead make totalAddedTime move by 5, but that would throw away the configurable step. So I'll pass timeStep and -timeStep to AddTime and drop the stale comment.

I'm not changing the sign handling or the key bindings. A test should set timeStep to something other than 5, for example 2. After a mix of L and semicolon presses, it should check that the mission's time changed by exactly totalAddedTime. It should also confirm that pressing each key once returns the mission to its starting time.